Our table classes use different names for the same record states. One class calls a saved row Unchanged, another calls it Current. A new row is NewRow, Added, Inserted or New, depending on the class. Modified and Deleted are the only names they share. Anyone reading or adding a table class has to work out which word means what, and mismatched names are easy to get wrong. We want every table class to use one vocabulary for record status: clean, insert, change and delete. Saving, batching and delete tracking should behave exactly as before.

In this file, the single-row save returns the struct untouched when its status is Unchanged, and it never opens a connection in that case. Otherwise it switches on status. NewRow goes to insertRow with no transaction. Modified and Deleted each begin a transaction before updateRow or deleteRow. After a successful insert, the struct gets NextInsertedId set to 0, its new ModelProjectionId and the Unchanged status, and LastAutoInc records the id. After an update, the struct is marked Unchanged and written back into workList. The batch paths call addListToTable with NewRow (auto column 0) and with Modified. The list-changed handler parks Deleted rows in the deleted list.

The problem is naming, not behaviour. Sibling table classes spell the same states differently: Current, Added, Inserted and New. To compare one class with another, you have to translate the names first. I want to settle on Clean, Insert, Change and Delete and apply them in every place this file reads or sets a status. That covers the early return, the three switch cases, the two batch filters, the two places that mark a struct saved, and the delete-tracking check. The other table classes get the same mapping, so a single meaning has a single name everywhere.

I could keep the old members as aliases so each file can move over when convenient. That would keep the confusion alive, though, so I am renaming every use in one pass instead. The enum must expose the new names, and any remaining callers in files I am not editing here still need a look. Serialized or persisted status values also need checking. If the underlying numeric values stay the same, stored data should be unaffected, but I have to confirm that. The comments in these methods still say Unchanged, Deleted and so on. They can be brought in line separately without affecting anything.

Nothing about control flow should move, so tests should pin the existing behaviour under the new names. A Clean struct passed to the single-row save must come back as is, with no connection opened. An Insert must come back Clean, with the database id and LastAutoInc set and NextInsertedId at zero. A Change must come back Clean and replace its workList entry. Marking a row Delete through the list-changed event must place it in the deleted list. In a batch save, only Insert rows should be sent as inserts and only Change rows as updates.